The main screen shows the wait cursor when serial data arrives in the wrong receive mode: it should only do so during identification reads, not normal traffic. The screen's references to the logo images and the cached relay device list should also point to the shared location other forms use, so that it still builds and shares one copy.

In the COM DataReceived handler, the frmMainScreen code invokes setCursorToWait on MainScreenForm whenever COMMode equals COMReceivedMode.Normal. That condition is probably inverted relative to intent. Identification is likely the mode where a read starts a lookup the user waits on, so I will test for COMReceivedMode.Identification instead. I am only changing the condition. The Try/Catch around the Invoke stays, and I still need to check where the cursor is reset so it does not stay as a wait cursor in the other mode. A test should check that a read in Identification mode shows the wait cursor and a read in Normal mode does not.

Separately, RefreshBackground assigns LeftLogo and RightLogo, and the door-control block reads and fills RelayDevices, all as unqualified names. The relay timer code in another part of the partial class now uses Globals.RelayDevices, so these references probably need to match. I will qualify them as Globals.LeftLogo, Globals.RightLogo and Globals.RelayDevices, not rename anything locally. This keeps one shared relay list that is filled only while it is Nothing or empty and then reused. I still need to search for other unqualified uses of these names.